The app crashes with a null reference during seat selection when the stored reservations list is non-empty but contains no entry whose PNR matches the current booking. This happens in two places where the saved reservation for a PNR is looked up so its itinerary docs can be updated and saved again. In that case the seat flow should carry on without crashing, and simply skip updating and saving the missing local reservation. Reservations that are found should still be updated and saved as they are now.

In both places, after fetching the saved reservations, the code picks the one matching the PNR with Where(...)?.FirstOrDefault(), which yields null when no record matches. The very next statement dereferences existedPnr.PassengerItineraryDocs. Then SaveMyReservationAsync is called with existedPnr and existedPnr.IsTicketed. The only guard is that the list is non-null and non-empty, which says nothing about whether this PNR is in it. So an unmatched PNR throws, and the rest of the seat handling is never reached, including the payment check that follows the second block.

I'm keeping the fix local. I'll switch the docs check to existedPnr?.PassengerItineraryDocs so the update is skipped when nothing matched, and wrap each save call in an existedPnr != null check. I could restructure both blocks to return early. But these sit deep inside nested conditions, and code after them still has to run, so an early exit would change flow I don't want to touch. Saving a fresh record for the unmatched case would invent data the app never had, so skipping is the right behaviour.

The inner assignment in the first block still calls FirstOrDefault() and then sets .PNR. That is fine, because the condition just before it has already confirmed a match exists. Tests should cover three cases in each path. When the list holds other PNRs, nothing throws and no save happens. When a matching PNR has null docs, it is still saved. When it matches, the segment's PNR is updated and saved with its IsTicketed value.